On the town map, the hotel's marker is built as a plain spot marker, so it cannot show that hotel work is available. After a hotel job is reached, such as pumping up the pool tube, the hotel's map marker should display a "Work" bubble from the next time of day on. Players then know they can return for work.

MapMarker builds every spot's marker as a plain MapSpot except the LightHouse, which gets a LightHouseMapSpot. The hotel therefore ends up with a marker that has nowhere to keep a work bubble and no behavior to show one. The lighthouse already shows the pattern for a spot whose marker needs more than the base: a subclass chosen by SpotID. So I pick HotelMapSpot the same way for SpotID.Hotel, rather than putting hotel-only fields on MapSpot. The rest of MapMarker's setup (target spot, sprite renderers) still applies unchanged, since the subclass goes through the same path.

The hotel setup code then casts the result to HotelMapSpot. It adds an InteractBubble named "WorkBubble" with a "Work" label and starts it inactive. Whatever decides when to show it (probably on time-of-day change) lives in HotelMapSpot and needs checking. The test should pin down two things: the bubble is hidden before the tube game, and after passing it and advancing time, the map shows "Main/Canvas/MapUI/Hotel/WorkBubble/Text: Work".